The public static helper that pads an event record's insertion strings to IS01 through IS14 is named `EncreaseIS`, which is a misspelling. It should be spelled correctly so that the name reads properly and can be found by search. Any code that calls it must keep working.

The record-processing path checks whether a record's EventID is in `_increaseISEventIDs`. If it is, it calls `EncreaseIS(record, ref line)` before filtering, so the written record carries the padded strings. The method itself numbers the strings IS01..ISnn and fills the rest up to 14 with "N/A". The only problem is the misspelt name. The fix is to rename the method to `IncreaseIS` and update the call site. The signature, the `ref` line parameter and the body stay the same. I am doing a plain rename rather than adding an alias and marking the old name obsolete. This fits the same kind of spelling fixes happening elsewhere, such as `AddFilterToNertiveGroup` and `Initilize`.

The method is public static, so there may be callers outside this file, probably in tests or other assemblies. I will search the whole solution for `EncreaseIS`, including reflection or string uses. Any existing test of the padding should still pass once it uses the new name. It should still check that three strings produce IS01–IS03 plus IS04–IS14 set to N/A, and that IS09 sorts before IS10.